In this file the code for screen flags writes the "no screen" value as a raw cast of zero to the boot-module type. That happens in the place where a new notice item's error screen is set to empty, and in the checks that ask whether any error, warning or info message targets a given screen. The cast hides what the value means and is easy to misread. The type already has a named empty member, NONE, and the code should use it. This is a readability cleanup with no change in behaviour: notices should match screens exactly as they do today.

The code here builds notice items and filters them by screen. When it creates a notice item, it sets エラー画面 to a zero cast of BOOT_MODULE and adds a comment saying the error screen starts empty. IsErrMessageAvailable, IsWarnMessageAvailable and IsInfoMessageAvailable each keep the messages whose 対象画面 shares at least one bit with target. They test that by checking that the bitwise AND is not equal to that same zero cast. So BOOT_MODULE is used as a flags enum, and zero is its "no screen" value. Nothing is broken. The cast just says "zero" where the code means "empty", and it is written four times in slightly different settings.

I plan to use BOOT_MODULE.NONE. The enum probably declares it already, since this cleanup needs no other file to change. I need to confirm that NONE really is zero. If it had some other value, the initial error screen would stop being empty, and the overlap test would treat "no shared bits" as a match. With NONE at zero, every expression gives the same result as before.

I considered switching the filters to HasFlag, but that changes what they mean. HasFlag(target) is true only when every bit of target is set, while the current check is true when any bit overlaps. Callers may pass a target with several screens combined, so that would quietly narrow the matches. I also don't want a local constant for zero, because the enum already has a name for that value. So I keep the overlap test as it is and only replace the literal.

Other files may still use the same zero cast of BOOT_MODULE. They are worth a look later, but I keep this change limited to this file. A test should check that a newly created notice item has エラー画面 equal to NONE. For each of the three availability checks, it should confirm a true result when the message screen and target share one bit, including when target combines several flags. It should confirm a false result when they share none, and a false result for an empty dictionary. It should also check that a message of the wrong level is ignored even when its screen matches.